The power-notification pieces in the TeltaLio namespace are declared in more than one place. This file still carries its own message-queue options structure and a power event enum. That enum mixes request flags with queue message types whose values overlap, so a value cannot tell which group it belongs to. With power handling being consolidated, these loose copies conflict with it or make it ambiguous. The namespace should have a single definition of each power type, so the project builds cleanly and callers agree on what a power message means.

This file declares MSGQUEUEOPTIONS, a sequential struct of five Int32 fields (dwSize, dwFlags, dwMaxMessages, cbMaxMessage, bReadAccess) that CreateMsgQueue takes by reference. It also declares PowerEventType, which puts POWER_NOTIFY_ALL/BATTERY/AC next to PBT_TRANSITION/RESUME/POWERINFOCHANGE. Its own comment admits the flaw: ALL and TRANSITION are both &H1, and BATTERY and RESUME are both &H2, so the enum cannot say which group a value came from. Power events are now carried by PowerEventArgs, whose state is PowerHandler.PowerState, so decoding transition messages belongs to PowerHandler. These file-level copies are probably either duplicates of what PowerHandler needs or leftovers that would clash in the same namespace.

I am deleting both declarations from this file. The Enums, Unions, Structures, Classes region is left empty, and the CreateEvent, EventModify and RequestPowerNotifications declarations stay as they are. I am not fixing PowerEventType in place by splitting it, because that would keep a second home for power types beside PowerHandler, and the overlap would survive wherever the old name is still used.

Before I finish, I still need to check every reference to MSGQUEUEOPTIONS and PowerEventType in the project. The RequestPowerNotifications declaration and any CreateMsgQueue declaration probably name these types, and they must resolve to a single remaining definition. Whatever fills dwSize must still produce the struct's real size, 5 × 4 = 20 bytes, and bReadAccess must stay nonzero for a read handle. A build shows at once whether any reference is left dangling. A test should pin down three things: a transition message with the resume bit still yields the expected PowerState, the request flags still combine as before (BATTERY Or AC = &H6), and opening the queue succeeds with the size being passed.